In the Quaternion serializer's `DeserializeValueWithNames`, the leading Int32 is held in a variable called `length`. It is really the serializer version, checked against `_structSerializerVersion`. The name misleads readers, especially since the method itself returns a byte count. The variable should be named for what it holds, with no change in behaviour.

Right now `DeserializeValueWithNames` reads an Int32 at `index` and calls it `length`. It moves `index` forward by 4 and compares the value with `_structSerializerVersion`. On a mismatch it logs a warning with that number, sets the output to `Quaternion.Zero` and returns -1. The check is correct, but the name implies a byte count. This method also returns a byte count, so someone reading it could easily think the header is a payload size. The same mix-up appears in the Vector3, Vector4, Matrix4x4 and Transform serializers and in the version serializer, so I rename the variable to `version` in all of them. In the dictionary class, I rename the vague `num` and `result` locals along the same lines. Renaming the local is enough. Restructuring the check would be a larger change than the problem needs.

There is already a short comment at the check. It says that a mismatch yields `Quaternion.Zero` and -1, so callers know the -1 is a sentinel. The interpolated warning now uses the renamed variable, so the logged number is unchanged. Nothing observable changes. The tests should confirm that a round trip with the current version still returns the full byte count and the original quaternion. They should also confirm that a mismatched header still gives `Quaternion.Zero` and -1.